When a user clears the image path in the icon changer, the default logo comes back right away. At the next logon, though, the plug-in shows the old cached picture again, so the cleared setting does not stick. A chosen image file should also stay unlocked while it is shown. And the cached copy of a downloaded image should work as a fallback under Mono without a local save having written it first.

At logon, if the configured file does not exist, the code falls back to tempPath whenever that file exists. An empty path never exists, so a stale cached copy always wins and the logo is never restored. The fallback needs a guard on a non-empty tbFilePath. Separately, Image.FromFile keeps the source locked for the image's lifetime. I'll read the bytes into a MemoryStream and call Image.FromStream for both the configured file and the temp copy. I won't dispose the stream, because GDI+ needs it alive. The download has the same problem: the image must not depend on the response stream, so I copy that into a buffer first.

The cache write probably also has to go through a System.IO call. Today image.Save writes the literal backslashed name, while File.Exists checks the MONO_IOMAP-mapped one. That is why the web test had to seed the cache with a local save. Once both sides use the same name, the seeding and its long comment can go, and the TempCopy comment gets simpler. The local-save test should also build a fresh IconChanger on the host app after clearing the path, call OnActLogon, and check that the original logo image is still the one shown.